The faction flag UI element has no inspector-assigned references. It cannot show a faction's flag, icon or overlay, or pick the right sprite for each faction. Add wiring so designers can assign those images and a per-faction sprite set for flags and icons in the prefab.

Right now UIElementFactionFlag is a partial MonoBehaviour whose visible part carries only a documented rule. Under that rule, "west" and "east" map to a faction, compared case-insensitively under the current culture, and null or any other name falls back to neutral. It has no serialized fields, so there is nothing in the inspector to point at the Image components or at the sprites per faction. The logic that resolves a faction probably needs somewhere to put its result, and that is what's missing. I'll add serialized Image references for the flag, the faction icon and an overlay, plus two lists of SubmarineFactionSprites, one for flags and one for icons.

I'll initialize the lists so they are never null before the prefab is set up. I keep the odd "fraction" spelling in the field names, since renaming a serialized field later loses the assigned values. UiRankView and UiLeaderboardNameItem get the same kind of field wiring, so this matches them. A test should check that the neutral fallback still works when a list has no entry for the faction. The prefabs still need a look so the new fields actually get assigned.